When hosting a room, the game freezes as soon as a connection request is found and stays frozen until the other player actually opens the TCP connection, so a slow peer locks up the host. Receiving is fragile as well: when a peer sends two messages in one write, the second is lost, and messages that arrive split or larger than the read buffer are misread. The host should stay responsive while it waits, and each message should be read intact however it arrives. Playing a second game in the same session should also work.

Right now `CreateSever` runs synchronously from the delegate that fires on "发现连接请求". It aborts the search thread, starts the `TcpListener`, sends the connection message and closes the UDP socket. Then it calls `AcceptTcpClient`, which blocks until a client connects. That delegate probably runs on the main thread, so the whole game stalls. I'll turn `CreateSever` into a coroutine and start it with `StartCoroutine`. It will yield each frame while `tcpListener.Pending()` is false and only call `AcceptTcpClient` once a connection is waiting, so the accept returns at once. The early `return` in the catch becomes `yield break`. I prefer this to moving the accept onto yet another thread, because the code after the accept touches the UI and starts the game, and it should stay on the main thread.

Both receive loops, `ReciveMessageFromClient` and the client-side one, read up to 1024 bytes into a buffer and deserialize that buffer. That ties one read to exactly one message, which TCP does not promise. I'll give `SerializeHelper` a stream overload and deserialize straight from `networkStream`. `BinaryFormatter` consumes only the bytes of one object, so back-to-back messages come out one per loop turn and large or split ones are reassembled. When the peer closes the connection, `Deserialize` should throw, and the existing catch probably reports the error.

Two small fixes go with this. `AccrossThreadHelper` needs its list created at construction, so it is not null if work is queued before `Start` runs. `NetCardManage.StartGame` needs to reset both weapon-selected flags so a second game starts clean. The test should connect a peer that arrives late, sends info and weapon in one write, then leaves. It should check that the host keeps running, that both messages are handled, that the disconnect is reported, and that a second game works.